In the board overview action-items view model, the methods that load open and completed items both store the service result in a variable named just `x`. Each also puts a `(bool)` cast on the result of `IsIt.NullOrEmpty` when it sets `OpenShowVisibility`. The vague name makes the loaders harder to read and review. The cast adds noise and hides what the result's real type is. Please clean up both loaders so they read clearly. Behaviour must not change: same requests, same visibility flags, same sequence numbering.

Each loader awaits `_portfolioTaskService.GetPortfolioBoardTasks`. The open one sends `OpenPendingTask = "1"` and the completed one sends `"0"`. Each then walks the result with `ForEach`. For every model it sets `OpenShowVisibility` from `IsIt.NullOrEmpty(model.PropertyHOId)` and gives it a running index starting at 0: `ListSequenceId` for open items, `ClosedListSequenceId` for completed ones. The model is then added to `_openActionItems` or `_completedActionItems`. Both results are held in `x`. That name says nothing, and having the same name in two methods makes it easy to mix up which list is being built.

I'll rename the variables to `openTasks` and `completedTasks`, matching the request each method makes. I'll also drop the `(bool)` casts. That is only valid if `IsIt.NullOrEmpty` already returns a plain `bool`. If it returns `bool?` or `object`, removing the cast either won't compile or changes a possible null-to-exception path. So I have to check its signature before I trust this. The same kind of clean-up is going on in related files, such as fixing misspelled locals and giving `MoreMenuItem` a clearer parameter name than `v`. This change stays at that level and leaves the loaders' structure alone.

The risks are small. The loop bodies keep their order. Both indexes still start at 0 and still use post-increment. The request objects are untouched. A test should load a small list where one item has an empty `PropertyHOId` and another has a non-empty one. It should check that `OpenShowVisibility` is true and false respectively, and that the sequence ids come out 0, 1 in service order for both the open and completed collections.